After saving a sale voucher, the blank voucher that follows still shows the location and party the user entered, but it no longer holds them. Its lines are then saved with no location, and it posts without the sale's record type. The next voucher should keep the location, party and record type that are on screen. Focus should also go back to the date, so that its header is entered in the same order as the first voucher's.

Today, NewBlankVchSetting resets vchData to a fresh TranSaleVchHeaderDetails. It copies back only the series code and the date, then calls SavedType_Text_Change so the mode and type on screen stay valid. The location and party controls still show their values, but their entry events have already run. MatCent, Party, Rectype and RectypeAdjustID are left empty in the new record. Line locations and posting for the next voucher are probably read from those fields, so the save goes wrong. The other branch, which runs SetAutoVchNo, leaves the focus wherever it was. The user does not walk the header from the date again.

I keep a copy of the old record before resetting and restore just those four fields. I do not re-fire the controls' change handlers, because they may do lookups or clear dependent values. SalePurType must stay blank. A test sets vchData through reflection and calls NewBlankVchSetting. It asserts that MatCent, Party, Rectype and RectypeAdjustID survive and that SalePurType ends up 0.